The board manager in the DiskCardGame namespace is hard to read. Several getters and helpers build their result in a local that is just called `list`, so a reader cannot tell at a glance what it holds. This affects the combined slot list, the cards currently on the board, and the adjacent slots. The hover handlers on card slots are also attached and detached with verbose `Delegate.Combine`/`Delegate.Remove` calls and casts. The code should read like ordinary hand-written C#, with no change in behaviour, so that later work on slot selection and sacrifice flows is easier to review.

The `AllSlots` getter calls `LinkSlots`, copies `playerSlots` into a new list, appends `opponentSlots` and returns the result. The cards-on-board getter walks `AllSlots` and collects each non-null `slot.Card`. `GetAdjacentSlots` asks `GetAdjacent` for the left and right neighbours and adds whichever are non-null. All three name their accumulator `list`. That is harmless, but it tells the reader nothing, and the methods sit in the same file, so the same name keeps appearing for different contents.

I'm renaming these locals to `allSlots`, `cardsOnBoard` and `adjacentSlots`. These are local renames inside each method body. Nothing outside the methods can see them, so no callers need to change. The order of adds stays exactly as it is: player slots come before opponent slots, left comes before right. That ordering may matter to whatever iterates these lists, so I'm not touching it.

The second issue is in the slot-selection coroutines. For the sacrifice or placement flow, `hoverEnter` and `hoverExit` are attached to `CursorEntered` and `CursorExited` on each valid slot, and afterwards they are removed again. The targeting flow does the same with `hoverEnter` alone. The code writes this as `slot.CursorEntered = (Action<MainInputInteractable>)Delegate.Combine(slot.CursorEntered, hoverEnter)` and the matching `Delegate.Remove`. The compound `+=` and `-=` operators on a delegate-typed member do the same combine and remove, including the null cases: combining onto null yields the handler, and removing the last handler yields null. So the shorter form is a straight equivalent.

I need to check one thing before relying on that. If `CursorEntered` and `CursorExited` are declared as events rather than plain fields, `+=` still works from outside the type, but direct assignment would not. Since the current code assigns to them directly, they are probably public fields or properties of type `Action<MainInputInteractable>`. Either way `+=` and `-=` compile and behave the same. I'm leaving the rest of these coroutines alone. That includes the `slotSelectedCallback` handling, the cleanup that sets the callback back to null, and the `ShowSlotStates` reset. One thing still depends on delegate equality: removal only works because the same `hoverEnter` and `hoverExit` delegate instances are used for both adding and removing. That stays true, because the locals are captured once per coroutine.

No behaviour is meant to change, so tests should pin down the existing contract. `AllSlots` should return player slots followed by opponent slots. The cards-on-board property should return only occupied slots' cards. `GetAdjacentSlots` should give zero, one or two slots for edge and middle positions, in left-then-right order. After a selection completes, or is cancelled with input, each slot's hover callbacks should be back to what they were beforehand, and no handler should be left attached.